The player one shield tens debug display shows its "no shield" sprite even when the shield in slot index 3 of ScoreCount.PlayerOneShieldBool is active. It should count that slot like the others, so the readout no longer hides a live shield while testing.

ChangeDebugDisplayPlayerOneShieldTensSprite picks debugDisplayPlayerOneShieldTensNon when PlayerOneShieldBool[0], [1] and [2] are all false. Index 3 is left out on purpose, as the comment says. So when only index 3 is true, the display still shows the "none" sprite. That disagrees with the real shield state. The fix is to add PlayerOneShieldBool[3] == false to the same AND chain and to rewrite the comment so it says index 3 now counts. I'm keeping the explicit comparisons rather than switching to a loop, to match the style of the other checks in this class.

Indexing [3] assumes the array has at least four entries. That is probably true, but I should check where ScoreCount sets its size. The branches after this check, which pick the other sprites, should also be checked, in case they made the same assumption about index 3. A test should set only index 3 to true and confirm the "none" sprite is no longer chosen. It should also set all four to false and confirm the "none" sprite still appears.